Pressing the device back key (Escape) in the menus should behave like tapping the on-screen back button of whatever menu is open, taking the player back to the start menu. On the start menu itself it should do nothing rather than leaving the start screen. Today the back key is not handled this way. The test harness also cannot yet simulate a key press.

The scripted test harness in Program can already send button clicks, wait, and set spawn positions, but it has no command for a key event. So I can't exercise the back key from a test at all. I'm adding a "key" command that parses the KeyCode name, raises a key-up through Engine.KeyUp and steps one frame. It uses key-up because the handler probably reacts on release, and stepping once lets that frame see it. The menu-side handling of Escape lives elsewhere and still needs a look to confirm it fires the active menu's back button rather than having its own navigation logic. Reusing the button keeps the two paths from drifting apart.

The test opens the character menu through CharacterButton OnClick and presses Escape. It then checks that MenusManager reports MenuType.START and that StartScreen exists. It presses Escape again on the start menu and asserts that nothing changes. That second press is the edge case: the start menu has no back target, and the key must not close the menu or send it anywhere else.